Both player controllers compact the ability slot arrays and find the last occupied slot using bare numbers. The slot types 24, 25 and 26 mean "empty" or "locked", and the slot count of 7 appears as a literal too. Nobody reading the code can tell what these numbers mean. If the slot textures or the number of slots ever change, every copy has to be found and edited by hand. I want both controllers to say what they mean by these values and take them from one shared place, with slot behaviour unchanged.

In this controller, the startup pass walks slots 0 to 5 of SelectedAbilsType27. Any slot whose type is 24, 25 or 26 counts as empty. For each such slot it searches rightward, up to index 6, for the first slot whose type is none of those three. It moves that slot's type, count and save-on-start count into the gap, then zeroes the source and sets its type to 24. A second loop over all 7 slots then records the highest index holding a real ability in countActiveAbil, which stays 0 if nothing qualifies. The player-one controller does the same thing on SelectedAbilsType7. The problem is not in the logic. It is that 24, 25, 26 and 7 are repeated across several conditions in both files with no names.

I will compare against named values on AWE_trueGlobal: emptySlotTexture for 24, lockSlotTexture and lockSlotTexture2 for the two locked types, and SLOTS for the array length. I am putting them on the shared global class, where the slot arrays are already read from, rather than declaring local constants in each controller. That gives both players a single definition. The vacated slot will be marked with emptySlotTexture, not lockSlotTexture, which keeps today's value of 24. I am leaving the outer loop bound of 6 as it is, since it means "every slot but the last". If SLOTS ever changes, that bound probably needs to follow it, and it deserves a look then.

Edge cases should behave exactly as they do now. When all slots are empty or locked, no move happens and countActiveAbil stays 0. Locked slots are treated just like empty ones, both as targets and when skipping. Whatever the named values end up holding, they have to equal 24, 25, 26 and 7, or the compaction and the cycling bound shift silently. Any other code that writes 24 into these arrays or loops over 7 slots probably needs the same treatment, and I should search for it.

A test should fill the slot array with a mix of real types, 24, 25 and 26. It should check that real abilities end up packed to the left in their original order, with counts and save-on-start counts carried along. Vacated slots should hold the empty value with zero counts, and countActiveAbil should equal the last packed index. It should also cover the all-empty case, which gives 0, and run the same cases for both controllers.